Racing a level through to the finish does not work reliably once the car passes the last road section. On reaching the finish, the game still tries to switch the light system for a section that the route does not have. Because of that, the last stage's award and the finish handling can be lost. Every stage, the last one included, should award its points when the car leaves it, and the race should end normally with the result saved: next level unlocked, trophy recorded, points stored. Multi-section levels such as level 6 need this to finish correctly.

In `GameManager`, when the player moves into a new segment and stage, the code calls `SetLightMode` with `GameState.instance.route[this.roadSectionIndex].lightMode` and does not check the index. After the last section's exit, the car enters the finish stage. At that point `roadSectionIndex` probably equals `route.Length`, so the lookup reads one past the end of the array. The exception stops the rest of that handler, which is where the stage award and delay logic follow. So the final stage's "Strecke ..." award, and possibly more of the finish path, never runs.

The fix I want is the smallest one: set the light mode only while `roadSectionIndex < GameState.instance.route.Length`, and leave the rest of the handler alone. Clamping the index to the last section would also avoid the crash. It would, however, re-apply a mode on the finish stage that has no meaning there. Padding the route with an extra entry would leak a fake section into level data. With the bounds check, the mode simply stays at whatever the last section set. That also matches what the test expects to see on screen: "Kurvenlicht" at the end.

The existing race test drove a short level. Judging by the `unlockedLevel` of 2 it expected, that was probably level 1, raced through a helper, so it would not catch this. I'm rewriting it to start level 6 directly. It unlocks the level, loads it, sets `route[0]` to AFS and `route[2]` to CurveLight, and enters the Game scene. After the countdown the labels should read "Adaptives Frontlichtsystem" and "Autobahn". At the finish they should read "Kurvenlicht" and "Stadt". The stats run needs a longer budget, raised to 180 from 120, because this route is longer.

The test must check that each stage's award appears, including the last one. It does this by watching `Label Message` for text starting with "Strecke ", recording `Autopilot.currentStage` each time, and clearing the label so the same award is not counted twice. The first three recordings must be 1, 2, 3, and the last recording must be 3. After that it checks that `unlockedLevel` becomes 7, that `GetTrophy(6)` is between 1 and 3, and that the total points equal the saved `points`.